The legacy style converters force callers to use static-class syntax, for example StyleGlobalSettingsConverter.IsStyleGlobalSetting(item), to test or convert style items. That is clumsy and reads unlike the rest of the codebase. These predicates and ToStyleItem conversions should be callable fluently on the values themselves.

Every legacy converter in the Extensions namespace exposes a predicate taking a StyleItem (IsStyleGlobalSetting, IsStyleFineTuning, IsStyleChoice, IsStyleCustomOption, IsStyleOption, IsStyleCustomCheck) and a ToStyleItem going the other way. They are plain static methods, so call sites must name the converter class, as IsStyleOption does with StyleGlobalSettingsConverter.IsStyleGlobalSetting. I'll make the first parameter `this` on each, and on ToCheckType too. The containing classes have to be static non-generic for that to compile, which I should check. Existing static calls and method-group uses like Filter(IsStyleFineTuning) keep working unchanged, so nothing breaks.

The ToStyleItem overloads differ by receiver type (StyleGlobalSetting, StyleFineTuning, StyleChoice, and so on), so extension resolution stays unambiguous as long as the namespace is imported. Null receivers still reach the existing null checks. I'd add a test that calls the extension form, e.g. item.IsStyleGlobalSetting() and option.ToStyleItem(checkId), to pin the new syntax.